This support class in CommonUI does not build. References to InstrumentConnectionStatus do not resolve to a single type, and IsConnectionStatusChanged calls a helper that exists nowhere. It needs to compile, and a change in a side's communication error code should count as a connection status change.

Two things block the build. First, the unqualified InstrumentConnectionStatus in this file needs to point at exactly one type. The enum we build is the one in Galmeria.Phoenix.BusinessLogic. I could qualify every use, but a single using alias to that type fixes the binding in one place and leaves the method bodies alone. Other files are moving to the same BusinessLogic enum, so this stays consistent with them.

Second, IsConnectionStatusChanged already calls an error-code comparison that nobody defines. I'll add it as a private static method that compares status.ErrorInfo?.ErrorCode with newStatus.ErrorInfo?.ErrorCode. The null-conditional handles ConnectInfo objects with no ErrorInfo. If both are null, that is no change. If only one side has an error code, that counts as a change. A test should pin these cases: only the error code differs, an error appears or clears, and neither side carries error info.